Across the accommodation endpoints, several limits borrow constants that mean something else: the KBS Jandarma facility code length, the room range, and the stay's maximum nights. The values happen to coincide, but one change would silently break unrelated rules. Each rule should use a limit that reflects its own meaning.

In this file, two spots borrow unrelated constants. The e-document summary decides whether the buyer is a company by checking if BuyerMaskedTaxId.Length equals KbsJandarmaFacilityCodeLength. That works only because the two numbers probably match today. The guest identity settings endpoint puts MaxNights into GuestIdentitySettingsResponse, in the field that reports how long identity data is kept. That ties a retention period to a cap on stay length. Elsewhere the same pattern appears: MaxRoomRange is used for name lengths and channel codes, and KbsJandarmaFacilityCodeLength for the QR code length and the number of listed room numbers.

I'm adding a company tax ID length constant of 10, with a comment noting that an 11-digit TCKN belongs to a person. The response will use GuestIdentity.RetentionDays, and I still need to confirm its value matches what clients expect. I'm not merging these into one shared limit, because coupling them is the bug. A test should check that a 10-character masked tax ID is flagged as a company, an 11-character one is not, and the settings response returns the retention days.